Clean up two spots in the server code that do pointless work. When building per-day entries for a resource, the filtered working times get cast to WorkingTime for no reason. And CreateListClone fills an array copy that is never used. Behaviour must stay the same.

Where each active ressource gets an entry per day, the query filters by CompanyId, RessourceId and matching From.Date, then projects each element with a cast to WorkingTime. The cast looks redundant, probably because the source elements are already WorkingTime or the receiving property takes the base type. I still need to check the element type of that source and of the target property to confirm the cast can go without changing the inferred type or breaking the compile. Dropping it leaves the filter conditions as they are. In CreateListClone, a TimeBlockBase array is allocated and filled with CopyTo, but the method returns timeBlocks.ToList(), so the array is wasted work.

I keep ToList as the clone mechanism. It gives a new list with the same references, a shallow copy, just as before, so callers see nothing different. A test should pin down that the returned list is a distinct instance with equal contents, and that the per-day working times still contain exactly the entries matching company, ressource and date.